The VFO preset module is hard to read and review because its local variables have meaningless names. The save routine uses v1 through v6 for the up/down mode, the A/B offset direction and the A/B step, the transmit range check uses a generic flag, and both mode drop-down handlers use v1 and ee. Rename these locals so each one says what it holds, without changing any behaviour. That covers the saved values, the fallback codes for an empty selection, the range check and the panel switching. The goal is to make future edits to this code less error-prone.

The save routine reads six combo values in turn. uc_UpVFOMode and uc_DownVFOMode are cast to VFOMode, uc_cbbOffsetDirA and uc_cbbOffsetDirB to VFOOffsetDir, and uc_cbbStepA and uc_cbbStepB to VFOStep. Each result lands in a local named v1 through v6 and is written into VFOInfoList[0] or [1]. With no selection, the mode falls back to 1 and the offset direction and step fall back to 0. The names give no hint which combo or which VFO slot they belong to. That makes it easy to misread, for example, v5 as belonging to VFO B when it actually feeds VFOInfoList[0].Step.

Elsewhere, uc_Tx_ValueChanged uses a bool called flag. It becomes true when the sender's value falls inside any [freq[0], freq[1]] pair of bi.FreqValueRange, inclusive at both ends. If it stays false, the value is reset to 400. The two mode handlers each declare v1 and ee, where ee is the resolved type byte used to pick which control goes into panel1 or panel2.

I am only renaming locals. The casts, null checks, fallback bytes, comparisons and the 400 reset stay exactly as they are. In the save routine the names become upMode, downMode, offsetDirA, offsetDirB, stepA and stepB, matching the suffixes of their source controls and their slot indices. flag becomes inRange, which reads correctly in the !inRange test. In the handlers, v1 becomes mode and ee becomes type, since the resolved byte is the same value the save routine stores as Type. I considered a shared helper for the "mode or 1" resolution that appears four times. That would be a structural change, though, and this task is purely about readability, so I leave it out.

One check matters: the new names must not shadow anything in scope. "type" is a valid C# identifier, not a keyword, but I need to confirm no field or property named type, mode, inRange or the others exists in this class. Otherwise a later edit could silently bind to the local. The handler locals live in separate methods, so reusing mode and type in both is fine. I also keep the existing comments beside the first mode and offset assignments, because they still describe the fallback behaviour accurately.

There are some quirks I leave alone. The range check tests App.Instance.CurrentFile.Data.Bi.FreqValueRange.Count but iterates bi.FreqValueRange from a separate Get call. The save routine comment notes that a Type other than 1 or 3 writes no panel fields. Both behaviours stay as they are. Nothing outside these methods refers to the locals, so no other file needs touching.

For testing, behaviour must be unchanged, so the existing expectations should hold. Saving with each combo empty should still store Type 1 and OffsetDir and Step 0 in both slots. Choosing distinct values for A and B should land them in VFOInfoList[0] and [1] respectively. A transmit value outside every range should reset to 400, and a value exactly on a range boundary should be kept. Switching each mode drop-down should still swap the matching control into its panel.